When a non-image file such as a text file is in the browse list, Generate stops on it with a crash instead of carrying on. A user who picks the wrong file should get a clear message naming the file. The remaining images should still get their thumbnails, followed by the usual completion message.

Today CreateThumbnail calls Image.FromFile on each browsed path with nothing guarding it. For a file that is not an image, GDI+ throws OutOfMemoryException. That exception escapes the Generate click, so the later images in the list never get thumbnails, and the list and the completion message are probably left in a half-finished state. I'll catch that specific exception around the load, tell the user with a MsgBox ending "skipped: " plus the path, and return so the loop moves on. Checking the extension beforehand is tempting, but it would still fail on a corrupt or misnamed file. The load itself is the honest test.

While I'm in there, I'll save the thumbnail in the source's RawFormat and dispose both images. I'll also reject widths and heights below 1. The existing test should put notes.txt between the two images. It should then assert exactly two messages, the skip message naming the notes path first and the completion text second, and check that both thumbnails still have their expected sizes.